Test helpers are duplicated and scattered. The chord list is reset to its "new process" state by one helper in the data-folder helper class and by a separate clear in the host's start path. Free-play tests carry a private copy of the strum gesture, while the host's strum is only reachable through an app instance. One shared, instance-free way to do each is wanted, so tests stay consistent.

Today the host's Start clears SelectedChordsList's private static "_default" through ClearStatic. DataFolder separately exposes RestartChordList, which does the same thing with its own reflection call, and the tests call that one. Strum on the host is an instance method, yet it never needs the app, since it only drives input and steps frames. That is why FreePlayTests kept its own static Strum with x fixed at 960 instead of calling the host's version. I want a single public static RestartChordList on the host, built on ClearStatic, and used by Start itself, so the "new process" meaning lives in one place. I also want to make Strum static.

DataFolder's helper then goes away, and its callers in ChordSelectorTests and FreePlayTests switch to the host's version. The private Strum in FreePlayTests is dropped; its calls pass 960 explicitly to keep the same touch column. Instance calls such as app.Strum and _app.Strum become HostApp.Strum. Tests should keep showing that a restarted list reloads the saved chords, and that strums still sound the same notes in both directions.